The persona view models (naming, creating, and adding a persona to a preset) are hard to read. They are full of redundant `this.` qualifiers, casts to `string`, `object` and `Func<Task>`, fully qualified Teltetec type names, and lambdas that only forward to a method. That noise hides the real flow of commands like UpdateProfileCommand and RenamePersonaCommand and makes reviews slower. I want these classes in plain, idiomatic C# that reads like the rest of the app. Navigation, API calls, dialogs and property notifications must behave exactly as they do today.

NamePersonaViewModel works, but every member access goes through `this.`, and every Translation value is cast to `string` before reaching Dialog.Show or Dialog.GetInput. Both command bodies are wrapped in an explicit `(Func<System.Threading.Tasks.Task>)` cast. The request type and ServiceAccount are written with their full Teltetec namespaces. MakeRequest gets a lambda that only calls SetupRequest. The Name setter passes `nameof(Name)` to SetProperty by hand. None of this changes behaviour. It just buries the logic. The same clutter appears in CreatePersonaViewModel and the add-to-preset view model, so I'm cleaning all three the same way.

My approach is purely syntactic. I'll drop the `this.` qualifiers and the redundant casts, and shorten the type names to UpdateUserProfileApiRequest and ServiceAccount. SetupRequest goes in as a method group, and Close gets `this` directly. I'm not restructuring the commands or pulling shared helpers out of the three classes. That would mix behaviour risk into what should be a no-risk readability pass. Keeping the control flow identical also lets a reviewer check it line for line.

Each removal depends on something I need to confirm rather than assume. The short type names need `Teltetec.Core.Domain.Account.Api` and `Teltetec.Core.Domain.Account.Model` imported in this file, so the using block needs a look, and `using System` may become unused. Dropping the `(string)` casts only compiles if the Translation members are already strings or convert implicitly. It also only keeps the same call if Dialog.Show and GetInput have no `object` overload that could win instead. Dropping `(DynamicContent)` before `new MyMix()` relies on an ordinary upcast into CanPlay, which I should check for competing overloads. `Close(this)` must still pick the IMvxViewModel overload. An async parameterless lambda still resolves to the `Func<Task>` constructor of MvxAsyncCommand unless another overload takes a compatible delegate, so that needs checking too. Most important, `SetProperty(ref _name, value)` is only equivalent if the MvvmCross base fills the property name through a caller-member-name parameter. Otherwise the PropertyChanged event would carry the wrong name.

Every current behaviour is preserved, good or bad, and none of it is fixed here. The profile's FirstName and LastName are still overwritten before the request. The null-conditional on CanPlay still sends a null result to the preset page. Close still runs only on the AllPlayMeViewModel path. RenamePersonaCommand still ignores empty input and swallows OperationCanceledException. Whether any of these should change is a separate discussion.

Alongside this, the other persona files get the same treatment. In CreatePersonaViewModel I remove the now-unused `using System`, and the add-to-preset title collapses to a plain string.Format call. Elsewhere, the hardcoded "teltetec" channel type in the playability service and the "all" literal in the Droid converter get named constants. PresetInfo and ContentSearch need their using directives where those constants are used.

Tests should pin down the observable behaviour so the cleanup is provably neutral. On a successful update with a launcher or remote-playback account, UpdateProfileCommand shows AllPlayMeViewModel and closes. With any other result it shows AddPersonaToPresetViewModel with a profileJson carrying the new names. On failure it shows the update-error dialog and clears IsBusy. Setting Name must raise PropertyChanged for "Name". SetupRequest must send the split first and last names and the ProfileUserId. RenamePersonaCommand must leave Name untouched on empty input or cancellation.